The sound compression and bit-depth enum values are being renamed: Uncompressed becomes Decompressed, CompressedAndStreamed becomes Streaming, and the 8-bit depth value loses its "bit" suffix. The audio plugin still refers to the old names, so it no longer matches the shared types. It needs updating so the solution builds again and caching and conversion keep working.

The audio plugin switches on asset.compression to pick a cache path. The Uncompressed case builds a .wav name with a bit-depth suffix, and it compares bitDepth against eGMSoundBitDepth._8bit to choose 8 or 16. Compressed, DecompressOnLoad and CompressedAndStreamed all share an .ogg name keyed on compressionQuality. Later, the ffmpeg argument builder checks for Uncompressed and _8bit to choose between pcm_u8 and pcm_s16le.

The shared enum now declares Decompressed, Compressed, DecompressOnLoad and Streaming. The GMX importer uses eGMSoundBitDepth._8 and still uses _16bit, so the 8-bit member is presumably renamed to _8. The old references in this file won't compile. I'll swap in the new identifiers at each site and leave the logic alone. I'm not adding compatibility aliases, since the other consumers are being updated too. The member order in eGMSoundCompression is unchanged, so any persisted integer values still map to the same meanings. I still need to search the rest of the project for leftover uses of the old names. A test should check the mapping: Decompressed with _8 produces a "-8bit.wav" path and pcm_u8, and Streaming still produces the ".ogg" path.